The video-frame tracking renderer no longer builds against the current `IVideoFrameDrawingArea`. Its three calls to `GetZoomedAbsoluteCoord` pass the two trailing options by the names `interpolate` and `clip`, and the compiler rejects those names. This blocks the build for the whole renderer set. The calls need to compile again against the method as it is declared now. The tracking-info labels and object labels must keep the same placement. They must also keep being skipped when the out flag comes back false.

In three places this renderer converts a corner of a tracking object to screen space: `CurrentRight`/`CurrentTop` twice and `CurrentLeft`/`CurrentTop` once. Each call goes through `DrawingArea.GetZoomedAbsoluteCoord` with an out flag and two booleans, both false. When the flag is false, the caller returns or skips the object. The booleans are passed as named arguments `interpolate: false, clip: false`. Those names are probably not the declared parameter names of the method, which is why the calls fail. Other renderers have the same problem. Some pass names like `allowAreaCoordsOutOfBounds`, `allowHardwareCoord` or `useFreeZoomArea`, and some pass five positional arguments where the method takes four. Those call sites need to be brought in line as well, and I should still check the declaration itself.

I could look up the real parameter names and keep named arguments. Passing the two flags by position does not depend on names at all, and it matches how the graphic-editor renderers already call the method. One thing makes this safe. With named arguments, the order written at the call site need not match the declaration order. Here both values are false, so passing them by position in either order gives the same call. The values and the existing `(float)` casts on the corner coordinates stay as they are. The checks on `breached` and `breached1` are also unchanged.

A test should confirm that the renderer compiles. It should also confirm that a label is drawn only when the out flag from the conversion is true, and that it is skipped otherwise. Finally, its screen position for a given corner should come out the same as before.